Several chart behaviours are broken. A bar docked on the left does not push the chart area right. The border colour command does not show the current border colour. Reapplying a saved template reads it back in the wrong format. Writing a plain value fails or garbles output when the value contains braces. All four should work correctly.

In ChartHelpers, the left-dock branch shifts r.X by the bar's width only when docked equals Docked.Left + 1. So a bar docked exactly at Left never offsets the rectangle and overlaps the plot. Comparing against Docked.Left is the intended check. In ChartCommandController the border colour is fetched under CommandID.ColorCustom1, so the BorderColor command never gets UIColor.Border and the custom slot gets the wrong colour. The id needs to be BorderColor. I still need to check whether ColorCustom1 is handled anywhere else. The template stream is rewound and then imported as FileFormat.Binary. It is probably exported as BinaryTemplate, so the import should name the same format; I should confirm the export call agrees.

In WriteEx, the fallback passes objValue.ToString() straight to WriteLine as its format string. Any value containing { or } then probably throws or is misformatted, unlike the tagged branch that uses placeholders. Passing "{0}" with the value fixes this without escaping. Tests should cover a left-docked bar offsetting X, the BorderColor command returning the border colour, the template round-trip, and writing a value containing braces.